When Auto mode is clicked several times in quick succession, the session recorder can be started again while the loop from an earlier start is still running. Two loops then share the same session store and device fields, so the saved session can end up with duplicated or out-of-order frames. Each start should replace the previous loop, so that a recording holds every frame exactly once and in order.

Start writes `_sessionStore`, `_isRecording` and `_device` and launches the loop as a long-running task. Stop only clears the flag and cancels the token. Nothing keeps Start from running while an older loop is still between passes. That old loop can read the new store and device and push frames into them alongside the new loop, and Start and Stop can also interleave from different threads. My fix is for Start to call Stop first and for Stop to wait for the loop to end. I also mark both methods `MethodImplOptions.Synchronized` so they run one at a time. I still need to check that the wait is actually in Stop's body. Rejecting a second Start is the wrong choice, because the newest request should win.

One edge case: Stop holds the instance lock while it waits, so the loop must never call Start or Stop, or it would deadlock. With `_task` starting as `Task.CompletedTask`, the first Start's Stop returns at once. On the player side, StartRecordingAsync has to carry its session and skip work once another recording has taken over. The test should replay the mode sequence LiveDevice, Auto, Auto and assert that the saved frames are consecutive 10 ms steps, each appearing once.